When the weekend sale applies to a player who has paid, the share of shop tabs marked as on sale is inconsistent across categories. With five coin tabs only the first two get the sale mark, while with four bucks tabs three get it. Tokens and gold bars behave like bucks. Every category should mark the first half of its tabs, rounding up for odd counts, so the sale looks the same in every category.

In this else branch each category loops over its tab array and sets isSaleEnabled and buyBtnValues.isSale. The bound is Mathf.CeilToInt(Length/2), but Length/2 is integer division, so it truncates before the ceiling is applied, and the ceiling has no effect. On top of that, coins and potions use `<` while bucks, TokensTabs and goldBarsTabs use `<=`. The first group therefore rounds down (2 of 5). The second group marks one tab past half (3 of 4). An empty bucks, tokens or gold bars array would also index element 0 and throw.

I'll make all five loops use `<` with Length/2f, so the ceiling applies to a real fraction. That gives 3 of 5 and 2 of 4, and an empty array marks nothing. Changing only the operators would still round odd counts down, and adding 1 to integer division would overshoot even counts. The float division states the "half, rounded up" rule directly. The test row for weekendSale 1 with a paid player on 2026-10-31 needs its expected strings updated: coins become "11100" and bucks become "1100". That row pins the odd and even cases. An empty-category case would also be worth covering if the test setup allows it.